Each input form in ListFicFichsup loads FINESS, Periode and Annee by declaring throwaway string locals that just hold those literal names, and every form names them differently. Make these config lookups read directly and uniformly so the forms are easier to read and compare.

Right now this form declares sA2, sA3 and sA4, assigns them "FINESS", "Periode" and "Annee", and then passes them straight to oTrt.RechBDDParamByNom(_PathApp, …) to fill _Finess, _Periode and _Annee. Those locals are never used again. They exist only to hold the parameter names, and they obscure which config entry each field comes from. The sibling forms do the same thing with a different set of names each time (sfi, sRac, NomChpFiness and so on). I want all of them to pass the literal key inline. Pulling the keys into a shared constant is an option, but the literals already are the names and are read once per form, so inlining is the smaller, clearer step.

Behaviour is unchanged. The same strings go to the same method in the same order, before the Suppression branch. The work is to repeat the edit in every sibling form and to check that no removed local is used further down. I don't see a new behaviour that a test should cover. An existing check that each mode still opens with these fields populated would be enough.